The dashboard RSS widget passes whatever feed address it is configured with straight to the XML loaders. It accepts relative paths and non-web schemes, and fails unhelpfully on anything odd. It also crashes when a feed item has no summary. Only absolute http or https feed addresses should be accepted, with a clear error otherwise. Items without a summary should load with an empty description.

There are two entry points, and both hand the raw `url` string to a loader. The syndication path wraps it in `GXmlReader`, and `GetRssStringByXDoc` calls `XDocument.Load(url)`. Either one resolves any string those loaders understand, not just web addresses. I want one small private static helper that both paths call before loading. It uses `Uri.TryCreate` with `UriKind.Absolute`, requires the scheme to be `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, and throws an `ArgumentException` with a readable message otherwise. It returns `uri.AbsoluteUri`, so the loaders get the normalised form rather than the raw input. I prefer one helper over checking inline at each call site, because keeping the two paths in step matters. Scheme comparison is fine as plain equality, since `Uri` lowercases the scheme.

Separately, the item mapping reads `it.Summary.Text` unconditionally. Feeds whose items carry no summary end with a null reference. I'll guard it and set `description` to null in that case. `Title` is dereferenced the same way and probably deserves a look too. Callers that catch exceptions should probably be checked to see how the new `ArgumentException` surfaces. Tests should show that http and https addresses load, and that relative paths, file-scheme and other schemes are rejected with that exception on both paths. They should also show that an item without a summary yields a null description instead of throwing.